Two problems come up when converting images. First, once conversion starts, the 変換中止 (stop) button cannot be clicked where it appears. It sits in the same place as 変換開始 and stays hidden underneath it, so a long batch cannot be stopped. Second, a photo from a camera whose clock was never set carries the Exif date "0000:00:00 00:00:00", and this breaks its conversion. Such a photo should be named and time-stamped as though it had no Exif date at all.

When conversion begins, the code disables BtnHenkan and makes Btnstop visible and enabled. Btnstop shares BtnHenkan's position in GP6, though, and is below it in the z-order, so a click at that spot still lands on the disabled start button. Calling Btnstop.BringToFront() right after showing it is enough; I don't need to move the button. The stop test should then click whatever GP6.GetChildAtPoint returns at BtnHenkan's centre and assert that this control is Btnstop, not just call Btnstop.PerformClick.

For the Exif date, hasDate is currently true whenever tag 0x9003 exists, and Date.ParseExact throws on an all-zero value. Rather than special-casing that one string, I'll let Date.TryParseExact set hasDate itself. Any value that doesn't parse then counts as no date, and whatever later depends on hasDate for the name and the timestamp probably falls back to the plain source name. The existing test should become a theory covering a real date, which gives the 20240506_070809_R.jpg name and that write time, and a zero date, which should convert without errors to a_R.jpg.